On the protocol pages, cancelling a camera or gallery pick should not throw away a photo that is already there, and a camera or gallery that fails (for example, because access was not allowed) should show an error and leave the page usable rather than stuck. Today a cancelled pick appears to clear the existing picture. Saving or reopening a protocol should also keep its stored target dates, both for the protocol and for each log entry, instead of replacing them. Users otherwise lose photos and dates they already recorded.

The settings test currently pins the old behaviour: after a cancelled gallery pick, `IsCaptured` becomes false, `ImageBase64String` is null, and the button goes back to "camera (Logo)". The photo handlers for protocols, steel details and quality checks probably share that pattern. So a cancel wipes a good picture, and a failing picker probably leaves the page marked busy, or fails without telling the user. Target dates have a similar problem. The PDF name helper builds its date from `DateTime.Today`, and the reopened protocol's `TargetDate` is not checked anywhere, so I suspect the date is being replaced by today's date on save.

I want one rule everywhere. A cancel keeps the existing photo. A failure shows an "Error" alert, keeps the existing photo, and clears the busy state. I could special-case each page, but that would let the pages drift apart again. It is better for the tests to use the shared `CancelPhoto` and `ExpectPhotoError` helpers from the base class. `ExpectPhotoError` breaks the camera by pointing `RACKLOG_PHOTO` at a missing file. It then asserts that the alert title is "Error" and that "(busy)" is not left on screen. Target dates should come from the stored record and be written back unchanged.

In this protocol test file I add these checks at several points. On the first page, I cancel and break the front ("vorne") picture, choose a photo again, go forward, go back, and go forward once more. This proves the page still navigates after an error. When a protocol is reopened and its place is changed, the tuple of place and `TargetDate` must still be ("Hamburg", "01.02.2027"). When a comment is edited, I note the photo first, then cancel and fail a new one. After saving, the log must keep "15.03.2027" and the comment must keep `IsCaptured` and the same base64. For the participants list, a cancel followed by a failure must leave `IsParticipantsCaptured` true on the view model.

Other pieces have to change with this. The steel detail edit must keep `IsCaptured` and "AQID". The quality check A1 picture and `ReportDate` must survive being reopened. The settings test is renamed to match the new behaviour, and the PDF fixture gets a fixed target date, so the expected file name no longer depends on today's date. One edge case needs care: `CancelPhoto` clears the environment variable and `ExpectPhotoError` breaks it. Any later step that needs a real photo must reset it first, which is why `ChoosePhoto` runs before continuing on the first page.